When a Coin or Revive reward is granted, the gain is logged as Diamond, even though the save credits the right currency. Analytics and any listeners on the gain event therefore misreport currency income. The logged gain should carry the currency actually earned, Coin or Revive. This applies both with and without a reason string.

In UIGlobal's reward switch, the PropType.Coin case calls Save.GetPackData().Earn with MoneyType.Coin. The Revive case right after it calls Earn with MoneyType.Revive. Both then report the gain through Main.GainCurrentAndCoin, but always pass MoneyType.Diamond. That holds whether they use the default "额外奖励" reason or the caller's reason. The existing comment even admits the mismatch. The report was probably copied from a Diamond branch and never adjusted. So the fix is to pass the same MoneyType given to Earn in each of the four calls, and to rewrite the comment so it states the logging now matches.

I keep the structure as is and don't merge the empty-reason branches. A smaller edit is easier to review, and the reason strings don't change. I still need to check whether whatever consumes GainCurrentAndCoin assumed Diamond here. For example, a dashboard or a handler that only expects Diamond and Coin might not handle Revive. A test should grant a Coin and a Revive reward, each with and without a reason, and check that the reported currency type equals the one saved.